The legend entry key in the chart drawing layer exposes no series settings (visibility, marker format, size and style, line width, smoothing, inversion). The public legend entry key wrapper needs these under its own names to read and change them. It also needs a way to clear a key's own format so it follows the legend's format again.

Right now the key class holds a series and a `pointIndex`. `CreateFormat` builds a format that inherits from the legend's format. Nothing exposes the series' marker or line settings under the names `LegendEntryKey` uses. I'll add pass-through properties that read and write `this.series` directly instead of keeping copies on the key. Copies could drift from the series, and the key is meant to mirror what it stands for. `MarkerFormat` stays get-only because it hands back the series' own format object. The wrapper's naming does not line up one-to-one with the series members. `IsVisible` goes to `InvertIfNegative`, `LineWidth` to `PictureUnit`, `Smooth` to `HasDataLabels`, and `Inverted` to `Smooth`. Why the wrapper pairs them this way is unclear and still needs a look against the wrapper. I'll record the pairing in a comment so nobody assumes plain name matches.

For `Reset`, the base class already offers `ReleaseFormat`. Calling that drops the key's own format, so the next access rebuilds one through `CreateFormat` that inherits from the legend again. A test should set each key property and check the matching series member changes, and also the reverse. It should also change the key's format, call `Reset`, and confirm the format reflects the legend's settings again.